Loading customers breaks when a vehicle has no registration number, because it cannot be grouped by registration. Such vehicles should load normally and be listed under an empty registration, matching what their check box shows. Moving vehicles when a customer is deleted should also find them.

Right now the loop over `this.Last().VehicleDetails` uses `vd.RegNumber` directly as the key into `VehicleList`. That works because several customers can share a registration, so each key holds a list of `CustomerVehicleItem`. But a null `RegNumber` is probably not a valid dictionary key, so `ContainsKey`/`Add` fail on a vehicle without a registration. I want such vehicles grouped under "", since that is what the check box already displays. Skipping them would lose data, and inventing a placeholder would not match the UI. I'll use `?? ""` at every access: the `ContainsKey` check, the `Add`, and the indexer.

The lookup has to agree everywhere. The code that moves a deleted customer's vehicles to `refCust` indexes `_customerList.VehicleList[v.RegNumber]`, so it needs the same coalescing or it would break on null as well. A test should load two customers with null registrations and check that both land under one "" entry. It should then delete one customer and confirm only that customer's vehicles move.